The Alert History date filter in the Shell handles the From and To boxes in the wrong time zone. When a user picks a day, the screen shows alerts for that UTC day, not for the user's own local day. In New York, choosing Jan 15 hides an alert raised at 9 PM local on Jan 15. It also shows one raised at 10 PM local on Jan 14. Picking a day should cover that whole calendar day in the user's local time, so the list matches what people expect. Add a test that covers a non-UTC zone.

Right now the Shell handlers for dateAlertHistoryFrom and dateAlertHistoryTo convert the editor's DateTime to UTC first and only then snap it. For the From value they subtract TimeOfDay to reach UTC midnight. For the To value they add the remainder up to DateTime.MaxValue.TimeOfDay, which gives the last tick of the UTC day. The results are passed to FilterDateFromChanged and FilterDateToChanged on the active MDIAlertHistory. Because the snapping happens after the conversion, the window is a UTC day. A user west of UTC sees a window shifted by their offset. For New York that window runs from 19:00 local the day before to 18:59 local on the chosen day.

The fix is to swap the order. I snap the raw local value to local midnight, or to the last local tick, and only then call ToUniversalTime. The filter methods still receive UTC bounds, which is probably what they compare against DateTimeUtc on the records. That means nothing downstream needs to change. I could instead convert the records to local time inside the screen, but that spreads the zone logic around. Keeping the conversion at the single point where the user's day is read is simpler. The DST edge case is covered here too, because ToUniversalTime applies the offset in force at that local instant. One thing still needs a look: whether the DateEdit returns a DateTime with Kind Unspecified. ToUniversalTime treats Unspecified as local, which is the behaviour I want.

For the test, I insert two extra alert history rows through p_InsertAlertHistory. One is at 03:00 UTC on Jan 15, 2025, which is 22:00 on Jan 14 in New York. The other is at 02:00 UTC on Jan 16, which is 21:00 on Jan 15 in New York. Each falls on the opposite day depending on whether the day is read in UTC or in local time. With both From and To set to Jan 15, the grid should show exactly the Jan 16 02:00 UTC row.

To make the test independent of the machine's zone, I set the TZ environment variable to America/New_York and call TimeZoneInfo.ClearCachedData. Whether TimeZoneInfo honours TZ on the test host probably needs checking. A finally block restores the previous TZ value and clears the cache again, so later tests are unaffected. The test then drives a real Shell with an MDIAlertHistory child, reads the alertHistoryView rows, and asserts on their DateTimeUtc values.